When a QuickBooks Online query is paged, the row count is taken from the whole table, not from the query's own WHERE filter. Paging therefore runs on for more pages than the filtered result has. The count should match the rows the query actually returns.

Right now the paging branch in QBOnlineHelper builds its count query as "SELECT COUNT(*) FROM " plus queryTable. That counts every row in the table. The pages that follow use queryString, which may carry a WHERE clause, so numberOfRows overstates the filtered result. The loop then asks for start positions past the real end. I could add a separate filter parameter, but every caller would have to change, and the filter already sits in queryString. So I'll keep everything from the first "FROM" in queryString (case-insensitive) and put "SELECT COUNT(*) " in front of it. That carries the WHERE and any other trailing clauses over into the count.

There are edge cases. If a selected field name contains "FROM", the first match would cut the string in the wrong place. An ORDER BY inside a COUNT query probably needs checking against what the service accepts. If "FROM" is missing, IndexOf returns -1 and Substring throws. The existing rule still holds: queryString must not already contain StartPosition or MaxResults. A test should check that a filtered query yields a count equal to the filtered rows, and that an unfiltered query still counts the whole table.